World startup is hard to read. The object found through FindObjectOfType<WorldCreator>() is held in a variable called `temp`. In the fallback branch, a local `worldName` shadows the field of the same name and then has to be copied over with `this.worldName`. Clean this up so the startup code says plainly what it does, with no change in behaviour: loading, song worlds, new worlds and auto-named worlds all work as before.

The startup logic looks for a WorldCreator. If it finds one, it takes the world name from it. It then loads an old or current save, creates a song world from SongLayer, or creates a normal world, and finally destroys the creator's gameObject. If no creator is found, it builds an "Unnamed_" name from the current date parts. That name goes into a local that shadows the worldName field and is then copied into the field before CreateWorld() runs.

I'll rename `temp` to `creator` and assign the generated name straight to the field, dropping the shadowing local. Writing to the field directly is simpler than giving the local a different name. It also removes the risk of someone later reading the local and assuming the field was set.

The name format and the ordering must stay the same. The field has to be set before CreateWorld() in both branches, and CreatorDestroyer.RemoveUnusedCreators() still runs afterwards. It's the same kind of naming cleanup being done in Character and TickManager.

A test should check two things. Starting with no creator should produce a world name that starts with "Unnamed_". Starting with a creator should take its WorldName.